Some members of LoggingSettingsPage carry XML doc comments that add nothing: the constructor summary only restates the class name, and the refresh override has a bare inheritdoc. They clutter the file and differ from the project's wider doc-comment style, so they should go.

The page's constructor has a summary that only says it initializes a new instance of LoggingSettingsPage. The one-line OnRefreshingPreferences override, which calls pidSelector.RefreshValue(), carries an inheritdoc tag. Neither tells a reader more than the signature does. They are probably leftovers from an earlier rule that every member needs a doc comment. I am not rewriting the comments, because rewritten versions would still only repeat the signatures.

I am keeping the summary on the member that follows, since it may hold real intent. I will check that its wording is still correct. No behavior changes: CreateCarScreenContent, the ScrollView layout and the pidSelector wiring all stay exactly as they are. If the build warns on missing docs for public members, I need to check that the analyzer settings will not now flag the public constructor. Apart from that, there is nothing for a test to pin down beyond the page still building and constructing normally.